The internal asymmetric-key adapter contract uses member names such as yotoz, jyscm and tizbt that give no hint of what they do. The RSA fallback factory has the same problem. Reading or extending key import and generation across the platform, EC, ML-DSA and Ed25519 paths is needlessly hard. I want descriptive names throughout, with no change in behaviour.

Right now this adapter wraps a PlatformKeyFactory. When the factory lookup returns null, the creation method falls back to RSAManaged.biear. Three explicit interface members do the real work. yotoz imports a PrivateKeyInfo and wraps the result as PlatformAsymmetricKey(key, key). jyscm imports a PublicKeyInfo and passes null for the private half. tizbt generates a fresh key. None of these names says any of that, so readers have to open each body to learn its role. The same holds for the related key members nxkel, kukge, envjc, xdjto, vaxno, hgrdf and munri.

I'll rename them to FromPrivateKeyInfo, FromPublicKeyInfo and CreateKey, and rename biear to CreateAdapterOrNull, which matches its null-returning fallback role. Adding comments over the old names would not be enough. These are explicit interface implementations, so the interface declaration has to change together with every implementer: this platform adapter, the EC adapter, the ML-DSA adapter and the adapter built on keyFactory.zathn. Every caller changes as well. Comments that mention the old names, such as "Used only by jyscm", need updating too, or they go stale. Behaviour must stay the same, including the null-factory fallback to the managed RSA adapter. The real check is that the whole project compiles. Existing tests for key import, public-only import and key generation should then pass unchanged.